The room match code no longer compiles against the reworked RoomConnectController and friend types. The reconnect check and the friend-apply callback in the room screen point at names that do not resolve. The references need to match the current definitions so the room match builds again.

In the reconnect path, after ReSetConnectCoroutine runs, the code compares ConnectController.Result against RoomConnectController.eConnect.SUCCESS. The result enum on the controller is now eRESULT, so that comparison has to use eRESULT.SUCCESS. Elsewhere the controller's modes are being renamed to OWNER and VISITOR, which probably means other call sites using the old enum names still need a look. In FriendApplyButtonCallBack, the bare name Friend.PlayerData no longer resolves from inside Wizard.RoomMatch.

I could add another using directive here, but writing UIFriend.Friend.PlayerData is explicit and avoids further name clashes. Behaviour does not change. The early yield break on a failed reconnect stays the same, and the PlayerData fields are filled as before. A build of the room match code, plus a reconnect that succeeds and one that fails, would confirm this.